When a livery install partly fails, the installer still reports it as installed. If copying a folder fails, for example because the disk is full, a file is locked or the source is missing a piece, the error is only written to the log. The install then carries on and saves the livery's registry record as if everything worked. Users end up with a broken livery that the app thinks is complete. A failed copy should abort the install, so that no record is saved and the failure reaches the normal error handling instead of staying hidden in the log.

Today `CopyDirectory` wraps its work in a catch that logs the message and the full exception and then returns normally. That includes the AggregateException from `Parallel.ForEach`. Its own doc comment admits that callers cannot tell a partial copy from a full one. `InstallTextureFolder` has the same shape: it logs `ex.ToString()` and falls through to `return target`. `UpdateLivery` also logs twice and returns. So in the install flow, `UpdateLivery(job, workInProgress)` never throws, and `SaveLiveryInfo` runs unconditionally afterwards. The comment there says as much. That is why broken installs get recorded as good ones.

The fix is to keep each existing log call and add a bare `throw;` after it in all three catches. Rethrowing with `throw;` keeps the original stack trace, and the existing log lines still fire, so diagnostics do not get worse. I considered a different approach: have these methods return a success flag and check it at each call site. That would mean changing `CopyDirectory`'s public signature and threading results through callers. The code already treats exceptions as the failure signal. The comment in the livery loop says `InstallAircraftFolder` errors abort through the outer catch, and the comment after `SaveLiveryInfo` says the lines below it are reached only on success. Rethrowing fits that existing model.

There are some edge cases. A missing source in `CopyDirectory` is still only logged and not thrown, and I am not changing that here. A throw from `InstallTextureFolder` now reaches the same outer catch that handles `InstallAircraftFolder`, so the texture step can abort a livery too. Its return value is still ignored. An error will now be logged more than once as it travels up through nested catches. That is noisy but harmless. `CopyDirectory` is public, so other callers may rely on it never throwing. They probably need a look to confirm they either handle the exception or are happy to propagate it.

I also need to update the comments that describe the old swallowing: the note after `UpdateLivery`, the note in the livery loop, and the summaries on `InstallTextureFolder` and `CopyDirectory`. A test should make `CopyDirectory` fail partway, for example with a locked or unreadable file. It should then assert two things: the exception surfaces from the install path, and `SaveLiveryInfo` writes no registry record for that livery.